The menu entity does not touch the database at all. Its connection settings, table name, field list and row conversions are all null, and every query or update returns a fixed answer. The menu list comes back null. The duplicate-name check says "duplicate" for every menu. The next sort number is always 1. Delete and reorder report success but change nothing. Menu trees and rights-based hiding do nothing. I want menus for the current project read from and written to the menu table for real, with these operations doing what their names say, so the admin menu screens and navigation work.

Right now every override and helper on MisMenu returns a constant. DbReadConfig, DbWriteConfig, TableName and AllFields are null. ConvertEntity and ConvertFields ignore their input and return null. Exists, DeleteAll and UpdateAll return true. GetMaxSort returns 0 and GetEntitysAll returns null. LoadChildList, HideNoRightsEntitys and SetParentIDBranchPath have empty bodies, so the hasChild ref comes back with the value it went in with. BaseMapper is abstract over exactly these members, and its DataBase and CreateDatabase helpers build executors from DbReadConfig and DbWriteConfig. So nothing in this class can reach the database until they hold real values. The config entity gets the same treatment now, so I follow its pattern: InformationDbConfig.Config for both connections, the table name, a bracketed field list, a ConvertEntity that covers every column, ID through UpdateFlag, and a ConvertFields that covers every column but ID.

For the queries, I scope everything to ProjectContext.CurrentID. Exists looks for another row with the same project, ParentID and Name. When the menu already has an ID above 0 it excludes that ID, so saving an existing menu does not collide with itself. GetMaxSort asks for ISNULL(MAX(Sort),0) under the given parent, which keeps "max plus one" working when a parent has no children yet. GetEntitysAll loads the project's menus in one query, ordered by Sort then ID. With isSelectEnabled it keeps only enabled ones. It picks the roots whose ParentID equals parentID, and only if isLoadChilds is set does it build the tree in memory. I could query each level separately, but one read plus in-memory linking avoids a round trip per node. LoadChildList sets Depth to the parent's Depth plus one and skips a node listed as its own parent. One thing to check: a disabled parent filtered out by isSelectEnabled takes its enabled children out of the tree too.

HideNoRightsEntitys has to work on the tree it is given. It resets hasChild to false, then recurses into each child first. A child stays if the caller is a super manager, if the child still has a visible descendant, or if rightsList has an entry with its MenuID. Otherwise I remove it from ChildList and drop any shortcut whose MenuUrl matches the child's DefaultUrl. I iterate over a copy so removal is safe. The menu passed in is never removed itself; that is the caller's decision, based on hasChild.

DeleteAll must remove a menu with all its descendants. I gather the IDs breadth-first from one read of the project's menus, guarding against revisiting an ID. Then I issue a single DELETE with an IN list, which relies on the base Execute expanding a list parameter. BaseMapper uses Dapper, but I still need to confirm that Execute passes the anonymous object through. The method returns true only if some row went.

UpdateAll recomputes ParentIDBranchPath and renumbers Sort. SetParentIDBranchPath walks up through the parents and stops at a missing parent, at the menu itself, or at an ID already seen, so a loop in the data cannot spin forever. It builds "\" for a top-level menu and "\1\5\" for a menu under 5 under 1. It queues an update only when the path differs. Sort numbering follows the existing Sort then ID order, counted per ParentID, or across all menus when isParentIDTheSame is true. Both kinds of update go out through one BatchExecute call.

Tests should pin down these cases. Exists must ignore the menu's own ID but catch a sibling with the same name. GetMaxSort must return 0 for an empty parent. The tree must nest in Sort order with the right Depth values. Hiding must keep an unauthorised parent that has an authorised child, and must strip the shortcuts of removed children. DeleteAll must take grandchildren and leave other projects alone. UpdateAll must produce the branch-path format above and contiguous sort numbers starting at 1.